The Xml2Gui class, which bridges XML-scripted poker chapters to the GUI and the PokerBot dealer, uses cryptic local and field names. Among them are `epl` for the list of engine players, `ot_val` for the index of the option the user picked, and `psa` for the upcoming scripted player action. Anyone reading the answer-checking logic or the table setup has to reverse-engineer what these hold. I want these names to say what they mean, with no change in behaviour, so the user-answer and table-initialisation paths are easier to follow and safer to edit.

At present the class keeps a `List<PokerBot.PlayerInfo>` field called `epl`. It is created when an `init_table` element is processed, filled with one `EnginePlayer` per `XPlayer`, and passed to `dealer.init`. It is iterated again both when a `XPlayer_action` is replayed and in the answer callback. In that callback, `ot_val` counts through the options until the user's choice is found. It is then compared with `options.theAnswer`, and a value of -1 there means any answer is accepted. After a right answer, the next chapter child is cast to `XPlayer_action` and held in `psa`. For the matching engine player, the action's bet is overwritten when it is a Raise and `bet > 0`, and the action is marked `userBet`. None of these names tells the reader any of this.

The fix is a pure rename. `epl` becomes `enginePlayers`, `ot_val` becomes `optionIndex`, and `psa` becomes `nextAction`. I choose names that describe the role rather than the type, because the field is declared as a list of `PlayerInfo` yet is always filled with and iterated as `EnginePlayer`. "Engine players" matches how the code actually uses it. I could also change the field's element type to `EnginePlayer`, but that would affect the `dealer.init` call and is a behavioural or typing change, so I leave it out. Other loose names such as `every_bet_allin`, `xpa`, `tab` and `ind` could also be cleaned up. I keep this pass to the three names that sit on the answer and setup paths.

The field is private in practice, with no access modifier, so other classes should not reference it. Still, I should search the project to confirm nothing reaches `epl` by name, for example through reflection or a partial class. Every use inside the file has to be renamed consistently. That covers the declaration, the assignment and `Add` in table init, the `dealer.init` argument, and both `foreach` loops. A missed spot would simply fail to compile, which makes mistakes easy to catch.

Behaviour must stay identical. A test, or a manual replay of a chapter, should still show the same things. A correct option index, or `theAnswer == -1`, triggers `gm.rightAnswer()`. The following scripted raise takes the user's bet only when it is positive. `userBet` is set only on the action whose `p_index` matches an engine player's `id`.